In the document-save handling for print ("プリント") and question documents, the local that holds the result of ClsWord.GetPanelName(doc.Name) is called docName. That reads as the raw Word document name, which misleads readers. It should be named for the panel name it really holds, with no change in behaviour.

In the save handler, when doc.Name contains "プリント", the code calls ClsWord.GetPanelName(doc.Name) and stores the result in a local named docName. If DocumentSave_F is false, it passes that local to ClsWord.SavePrint. The question-document branch does the same: it stores the GetPanelName result in another docName and passes it to ClsWord.SaveQuestion. The name suggests the raw document name, but the value is the panel name derived from it. It also sits right next to doc.Name, so the two are easy to mix up. I rename both locals to panelName and update their single uses.

Each variable is declared inside its own branch, so the two renames do not collide. Nothing else in these blocks refers to them, and the value passed to SavePrint and SaveQuestion is the same. There is no runtime change to test. It only needs to compile, and a save of a print document and of a question document should still reach SavePrint and SaveQuestion with the same argument.